When a car starts with the booster (the branch where `StartingManager.startBoosters` is false), the booster's duration follows that car's Shield upgrade level instead of its Turbo level. The booster duration should scale with the car's Turbo upgrade, so that upgrading Turbo actually lengthens the booster.

Today `boosterTime` is read from `powerUpArrays` using `PlayerPrefs.GetInt("Shield" + CarSelection.carcounter)`. So the bolt's lifetime, which is passed to `Invoke("BoltFadeOut", boosterTime)`, depends on the selected car's shield level. The comment above it also names the Shield key. This is probably a copy-paste from the shield power-up code. The effect is that buying Turbo upgrades does nothing for the booster, and shield upgrades lengthen it instead. The fix is to read the level from the "Turbo" key for the same car counter and update the comment to match. Nothing else needs to change. The key format is probably the same one the upgrade screen writes, but I still need to check that "Turbo" plus the car index is the exact key that code saves.

There is one edge case. A car with no stored Turbo level gets 0 from `GetInt`, so it indexes the first entry of `powerUpArrays`, just as an unset Shield key does now. I also need to make sure the Turbo levels saved elsewhere never go past the array's bounds. A test should set different Shield and Turbo levels for one car and check that `boosterTime` equals the `powerUpArrays` entry for the Turbo level.